When the user config file is corrupt, startup can wrongly take the "restoring after InTune upgrade" path and log it as an upgrade restore. A corrupt file should always be deleted first and reported as corrupt settings. Only a real upgrade case should be treated as one.

In the catch for ConfigurationErrorsException, the code first checks Properties.Settings.Default.UpgradeSettings to choose between the InTune-upgrade restore message and the corrupt-settings error. Only after that does it delete e.Filename, then Reset and Restore from the backup. The comment says UpgradeSettings is still true only when the earlier throw brought us here. But when the config itself failed to load, reading UpgradeSettings probably gives the default value, which is likely true. So a corrupt file is probably misclassified as an upgrade, and reading the setting at all while the file is broken is questionable.

My plan is to move the File.Delete to the top of the catch, so the broken file is gone before any setting is read. Then I use e.Filename as the signal: a non-null Filename means a load failure, which is corruption, and only a null Filename combined with UpgradeSettings counts as the upgrade case. The Reset and Restore calls stay as they are. A test should pin down that a corrupt config file gets deleted and logs the corrupt-settings error. It should also show that the upgrade throw, whose exception has no filename, still logs the upgrade restore.